The local variable naming in the inventory and shop UI code is inconsistent and hard to read: names like `uIItem` and `gObject` don't follow our camelCase conventions or describe what they hold. Rename them for clarity, with no change in behaviour.

In the inventory case's item placement loop, when a cell is empty and `TryPutItem` succeeds, a `UI_Item` is instantiated from `itemTemplate`, initialized with the item and the cell's grid position, activated, and offset by 100 per column and -100 per row. The local holding it is called `uIItem`, an awkward capitalization of the "UI" prefix. I rename it to `uiItem` in all four places it is used in that block. Nothing else in the logic moves: same instantiation, same `Initialize` call, same anchoredPosition offset, same debug log.

The same cleanup applies in the gear shop panel's `CleanUp`, where the loop variable `gObject` is actually a `UI_ItemDataButton`, so `itemButton` describes it better. Other files probably carry similar names and still need a look. Since this is a pure rename of locals, no test changes are needed beyond confirming the project still compiles and items still appear in the right grid positions.